On a narrow window the Files toolbar's buttons do not fit. They should fold into an overflow menu that still works, so actions like Properties and Play with stay reachable. Also, picking a player from the Play with menu should close that submenu rather than leave it open.

In OnAfterRenderAsync, on first render, the page initialises filesPageInstance and containerSizeHelper (pointed at #main-files-content) with the dotNetRef. Nothing watches the toolbar's own width, so on a narrow viewport the buttons have nowhere to go. I'll add a third JS init, responsiveHeaderHelper.init, with the same dotNetRef and the ".files-toolbar" selector. It sits alongside the container-size helper instead of being folded into it, because that helper measures the content area, not the header. The JS side, and any callbacks it makes into the page, still need a look.

PlaySelectedWith currently picks the first non-directory selected file and plays it, but it never hides #play-with-submenu. Once the submenu lives inside the overflow menu it stays open after a choice. I'll remove its "show" class through a JS eval at the very start, so it closes even when no file is selected. A test should narrow the viewport, open the overflow toggle, use Properties, then choose VLC and expect the submenu hidden. Other tests need a viewport wide enough to show the full toolbar.